The up and down buttons in this grid dialog still use the Arrow look of ElredorLovButton. The other grid buttons are moving to the Flat look, so these two now look out of place. They should match the rest of the grid so the data grid controls look consistent.

Right now the designer code sets btnUp and btnDown to ElredorLovButton.ButtonAppearance.Arrow. Both buttons are anchored top-right and use SystemColors.Control as back colour. btnUp has DownDirection false. Elsewhere in the grid, the drop button goes from Light to Flat, and the new editable LOV editor sets its button to Flat. That leaves these two as the odd ones out. The fix is only the Appearance value. I keep anchor, colours, IconOffset, location and DownDirection as they are, because the direction still decides which way the icon points.

One thing I still need to check is how Flat draws with DownDirection and IconOffset(1, 4). If Flat ignores direction, the up and down buttons could look the same. Someone should open the form in the designer or at runtime to confirm the two buttons are still easy to tell apart. A light test could assert that both buttons report ButtonAppearance.Flat after InitializeComponent.